The level tests reach the tournament by writing the tutorial state straight to its finished value. This skips the new-player guide, so they start from a game state no real player can reach. They should instead get there by playing through the guide as a player would.

Right now `Play.Tournament` boots and then calls `InventoryManager.Instance.SetotherData("TutorialState", 8)` before tapping into the tournament. That skips every effect of the guide: its task reward, the first level, and the tournament run it walks the player through. Stamina, wallet and guide state therefore no longer match a real save. I want the helper to drive the guide from the main menu to its end and then tap Tournament and Play as before. I am not tuning the stored values by hand, because that is exactly how the tests drift from real play.

Walking the guide really plays a tournament run, and that run costs one stamina. So the tournament test that checks `TimeManager.tilizhi` after `Play.Tournament` should now expect 1 rather than 2. The later test that reboots and reads the tournament screen should expect "Stamina: 1/3" rather than "Stamina: 2/3". I suspect that test inherits the stamina from the earlier run, which still needs a look. The other screen tests that also set the tutorial state should move to the same walk.